The gamepad setup booth and the game's open-joystick input code refer to every button, trigger and stick axis by bare numbers: bit flags such as 1, 2, 4 through 16384 for buttons, and small indices for triggers and axes. Nothing ties a number to the control it means, so it is easy to record a binding under one number and read it back under another. I want every control referred to by a readable name that comes from the joystick type itself, with exactly the same bindings and behaviour as today, so mistakes become visible and the two places cannot drift apart.

Right now GamePadBooth walks a state machine through the calibration steps. Each step up to 19 calls StepRecordButton, StepRecordTrigger or StepRecordAxis with a hard-coded number. Button A is 1, B is 2, X is 4, Y is 8, the left and right bumpers are 16 and 32, d-pad up, down, left and right are 64, 128, 256 and 512, home is 1024, start is 2048, back is 4096, and the left and right stick clicks are 8192 and 16384. Triggers use 0 for left and 1 for right. Stick axes use 0 and 1 for the left stick's X and Y, and 2 and 3 for the right stick's. A later preview loop repeats every one of these numbers in its calls to GetButton, GetTriggerRaw and GetAxisRaw to light up the sprites. Step 20 quietly binds 1024 to an empty Button, because home is never asked for but its slot still has to be defined.

The problem is that the same meaning is spelled as a literal in two places in this file, and again in the game's static GamePad class, which reads the open-joystick pad. The comment there already warns that each action must use the same flag in GetButton, GetButtonDown and GetButtonUp. The code does nothing to enforce that. Two mistakes are easy to make and hard to spot: a swapped pair, such as 256 and 512 for the d-pad, or a trigger index confused with a button flag. The calibration step order is not the numeric order either: right bumper and trigger come before left, and dpad right comes before left. That makes the mapping harder still to check by eye.

My plan is to replace every literal with a named member of SoManyJoystick.GamePad, for example BUTTON_A, BUTTON_DPAD_LEFT, TRIGGER_RIGHT and AXIS_LEFT_STICK_X. I also apply the same names in the static GamePad class so both sides read from one source. I want the names to live on the joystick type rather than as private constants in the booth. The values are a property of that type's button mask and axis layout, and the game code needs them too. A local copy in each file would just move the duplication around. Turning the parameters into an enum would change the signatures of SetButtonBlueprint, GetButton and the record coroutines, which is more than this needs. I still need to check that every name exists on SoManyJoystick.GamePad with the right value, and add any that are missing.

The main risk is getting a value wrong, since the change is meant to alter no behaviour. Each name has to carry exactly the literal it replaces. Button, trigger and axis names also share small values: BUTTON_A and TRIGGER_RIGHT are both 1, and AXIS_LEFT_STICK_X and TRIGGER_LEFT are both 0. So I have to make sure each call uses the family that matches its method. The home slot in step 20 has to keep getting its empty Button under BUTTON_HOME. Otherwise the preview's home sprite would read an undefined slot.

In the static GamePad class, every open-joystick case needs the same treatment. That covers the d-pad overrides on the horizontal and vertical axes, the camera axes, the trigger thresholds of 0.3 for alt-callback and the menu buttons, and the face and bumper buttons. The booth records under the names and the game reads under the same names, so the binding round trip stays intact. Any other readers of the pad that use bare numbers probably need a look too.

A test should pin each named constant to its former literal value, so a later edit cannot silently remap a control. A second useful check is a round trip: record a blueprint for each control through the booth's steps, then confirm that the game-side queries report the matching action. That check should also confirm home stays bound to an empty button.